In the meta map code, some locals have vague or misleading names: `value` and `entity1` in the building spawn loop, and `goodsSpawnEntity` where the entity actually spawns an FX. Rename them so each says what it holds, without changing behaviour, which makes the code easier to read and review.

The loop walks `MetaBuildingLevels` by index. For each building type it reads the level into `value`, creates `entity1`, and attaches `MetaBuildingSpawnData` with `Type = (MetaBuilding) i` and `Grade = value`. Both names say nothing: the value is the building's grade, and the entity is the building's spawn-data entity. I'll call them `buildingGrade` and `buildingEntity`. Elsewhere the same level lookup sits in a variable called `animalGrade` in `BuyAnimal`, yet it reads `MetaBuildingLevels`, so it really is the building grade. I'll rename it `buildingGrade` too, so the concept has one name everywhere. In the coin system, `goodsSpawnEntity` carries `FxSpawnData` of type `GoodsAppear`. It is an FX entity, so I'll rename it `fxEntity`.

These are local renames only. No types, signatures or logic change. I still need to check that every use further down in each scope is updated, probably including the coin-earnings part after the spawn data, and that no new name shadows an existing one. A compile should be enough to verify this; there is no behaviour for a test to pin down.